The JSON payload's "timestamp" field is formatted with the machine's current culture. On some locales the time separators or calendar come out differently, so the ISO-8601 UTC string breaks for consumers. The timestamp should look the same on every machine.

When the payload is built, the code turns timestampTicks into a UTC DateTime. If the ticks are at or past DateTime.MinValue or DateTime.MaxValue, it uses DateTime.UtcNow instead. It then formats the value with "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider. The ':' in that pattern is the culture's time separator, so it follows the current culture, and so does the calendar used for the year. A machine with a non-Gregorian default calendar, or a different time separator, writes something that is not ISO-8601. The fix is to pass CultureInfo.InvariantCulture. I am not switching to the "o" round-trip specifier, because that changes the precision to seven fractional digits and drops the three-digit millisecond shape receivers probably expect.

The file probably needs a using for System.Globalization, and I should check that. Other ToString or number formatting in this builder, and in related files, likely has the same problem and is worth a look. A test should set CurrentCulture to something unusual, such as a culture with a non-Gregorian calendar. It should then assert the exact timestamp string for fixed ticks, and also check that the out-of-range ticks fallback still parses.